ObvotoHyperlinkButton's Weight property belongs to ObvotoTextBlock instead of the hyperlink button. The same kind of wrong owner shows up on the chip, icon-button and parallel-progress properties. Each styled property should be owned by the control that declares it, so that lookup, styling and XAML binding resolve against the expected type.

Right now WeightProperty on ObvotoHyperlinkButton is registered through AvaloniaProperty.Register with ObvotoTextBlock as the owner type. A doc comment even warns that it is looked up under that type's name. The other properties in this class are registered to the hyperlink button itself, so Weight is the odd one out. Because of it, any lookup or style selector by owner name has to go through ObvotoTextBlock. It also probably adds a Weight property to ObvotoTextBlock's registry, where it may collide with a property that type declares itself. That still needs a look.

I'm changing the generic owner to ObvotoHyperlinkButton and dropping the comment, since it would become untrue. The default stays ObvotoTextBlockWeightEnum.Regular. I'm not using AddOwner against a text-block property, because the button does not need to share that identity.

The same mistake sits in ObvotoChipButton, ObvotoIconButton and ObvotoParallelProgress, so I'm fixing them together. XAML or styles that address these as ObvotoTextBlock.Weight or ObvotoButton.* still need checking. A test should assert that WeightProperty.OwnerType is ObvotoHyperlinkButton and that the default is Regular.